On Android, asking the shared code for the URL opener or the clipboard helper gets nothing back, so opening links and copying fail there. Shared code also needs to copy an entry to the clipboard together with an optional image, and Android has no support for that. Android should resolve both services and copy either plain text or, when there is an image, its location.

OpenUrl_Android and Clipboard_Android implement IOpenUrl and IClipboard, but nothing registers them with Xamarin.Forms. DependencyService.Get probably returns null for them on Android today. The new LocalStorage_Android and MediaPicker_Android files use assembly-level Dependency attributes. I'll add the same attributes for these two classes and leave the class bodies as they are, so all Android dependencies register one way.

Clipboard_Android will also implement IShareHelpers through CopyToClipboard(text, image). With a null image it falls back to the existing Copy(text). Otherwise it puts the image's location on the clipboard as a raw-URI ClipData: the Uri for a UriImageSource, or "file://" plus the path for a FileImageSource. I'm not copying pixel data because the Android clipboard holds text and URIs, not bitmaps. Any other ImageSource kind, such as a stream source, would fail the cast, so I still need to check which sources callers pass. The IShareHelpers interface may also need more members. Tests should check three things: a null image copies the text, a UriImageSource yields its URI, and a FileImageSource yields a file:// URI. They should also confirm both services now resolve through DependencyService.